When the order file is downloaded, an order line whose PaymentValue or HOfferDiscount column is blank can end up with a non-zero payment value or offer discount. The value seems to carry over from whatever was parsed earlier. A blank amount should mean zero for that order, so that payments and discounts are not attached to the wrong order.

When the order file is parsed, PaymentValue and HOfferDiscount are filled by decimal.TryParse, but only if the token is not null or empty. These are existing variables, not per-line locals, so a blank token leaves them holding their previous value. That is probably the figure from the prior order line in the same file. A non-empty but unparseable token already behaves differently: TryParse fails and sets the out argument to zero. A whitespace-only token also passes the guard and already gets zero.

I could reset both variables at the top of each line. It is simpler to drop the guard, because TryParse already zeroes its out argument whenever it fails. That treats empty, null and garbage input the same way. Culture handling stays as it is. A test should queue two orders, the first with both amounts set and the second with them blank, and check that the second stores zero for both.